The scene-building code for the in-game scene holds two helpers that only tests use: one that turns a mob prefab into a ranged one, and one that places a wall in the map. They belong with the other test setup, not with the scene's own parts. Move them there so the scene code stays limited to what the scene itself builds and the test setup lives in one place.

The IngameScene partial with the building panel's parts ends with Wall, which builds a switched-off WallBuilding root, a WallHolder with a BoxCollider at the given position, and a child Wall_Buliding with a trigger box whose hp and Maxhp are set to maxhp, then assigns Game.Wall_B. The other partial has Ranged, which gives a mob an Attack_Player shot and a hidden Longsign with two marks. Both look like test setup that the tests call, the wall from the combat and building tests and Ranged from the monster tests, so I'm moving them into Fixtures, whose header already lists what tests place in the scene. Fixtures imports IngameScene statically, so the bodies can keep calling Obj, Root, Game and Shot unchanged.

The bodies stay exactly as they are. Only the call sites change, from IngameScene.Wall and IngameScene.Ranged to Fixtures.Wall and Fixtures.Ranged. This file's header comment said "buildings", but once Wall leaves, only the spires remain, so I reword it to say that. Fixtures' header should also mention the ranged mob and the wall. The existing wall and ranged-mob tests already pin down the behaviour, so passing them is the check. I still need to search for any other callers of the old names.